The program has no way to edit the company's main settings: name, registration and VAT numbers, address, phone, managers, bank, territory code, risk fee, locked period end and balance currency. These feed reports and printouts. A "Galvenie parametri" entry is wanted in the settings menu that asks each value in turn and saves it, and the new values should take effect at once.

Right now the invoice layout handler Command8_Click in frmrekins loops over "key|caption" pairs. For each pair it reads the value with GetAtslega, shows InputBoxx and saves the answer with SetAtslega, and it stops on cancel. The new main-parameters dialog needs exactly the same loop over many more keys, so I'll lift it into a shared helper in TextInputBoxes that takes a title and the pairs and returns False on cancel. frmrekins then just calls that helper. frmMain needs the return value so that after a cancel it skips the follow-up steps. Those steps copy BilancesValuta into BilancesValuta_1 (DBkontrole checks both) and refresh the in-memory BilancesValuta and Sistēmdati.BilancesValuta.

Writing a key list makes inconsistent names show up. Some reports read "Telefons" where I'm using "Phone", and arklients1 reads "PastslID", which is a typo for "PastsID". Those reports should read the keys the dialog writes. A test should click the menu item, feed all twenty answers, check that the first prompt shows the stored company name, check BilancesValuta_1 and the risk fee, then print an order and confirm the new company details and the EUR wording appear.